When a goods price is changed, the update to the GdsCode row and the matching price-history insert run inside one transaction on the shared connection, but nothing ends that transaction if something throws partway through. The connection is then left with an open transaction, and later work on it can end up committed or rolled back by accident. Both price-update paths (the one driven by the configured price set and the one taking an explicit selector) should undo the partial work on failure, leave the connection clean, and still report the error to the caller.

There are two nearly identical routines here. The first picks the price column from Mnu.GiGdsPrisSetsSet and the second from an iSel argument. Each calls Ado.GAdoCon.BeginTrans, builds vStrSQL for one of eleven settings, runs an Update on GdsCode keyed by cGdsKey, then for settings 1, 2, 5 and 6 writes a history row through gsGdsMipAInsert, gsGdsMipBInsert, gsGdsMchAInsert or gsGdsMchBInsert when the new price differs from xGdsPriceReSet. Finally each calls CommitTrans. The comment in the first routine already says what is missing: if anything between BeginTrans and CommitTrans throws, the transaction stays open on the shared connection.

The risk comes from the connection being global, Ado.GAdoCon. A failed Execute, or a failing history insert, leaves the update pending inside an open transaction. The next caller that commits on that connection would then commit an update that has no history row. That breaks the very guarantee the transaction exists to give. A caller that rolls back would quietly throw away unrelated work.

I plan to wrap everything after BeginTrans in a try block, with CommitTrans as its last statement. A bare catch will call RollbackTrans and then rethrow. Rethrowing with a plain throw keeps the original exception and stack trace, so callers see the same failure they see today. Swallowing the error and returning would hide failed price changes from the UI. I'm not moving to a scoped or disposable transaction object, because the code drives the connection through its own BeginTrans, CommitTrans and RollbackTrans calls. Staying with that API keeps the change small and matches how the connection is used here. BeginTrans stays outside the try on purpose. If it fails, there is nothing to roll back, and calling RollbackTrans then would raise a second, misleading error.

On edge cases: when the setting matches none of the eleven cases, vStrSQL stays empty and the routine commits an empty transaction, exactly as it does now. If RollbackTrans itself throws, that error replaces the original one. I accept that, since the connection is probably unusable in that state anyway. I still need to check whether the four history helpers use the same connection and whether they begin, commit or catch anything themselves. A nested commit or rollback inside them would undermine this wrapping. Code that runs before BeginTrans is not touched.

Nothing outside these two routines should need to change. Callers already get exceptions today, and they will keep getting them. The comment above the first BeginTrans should be rewritten to say that a failure in either the update or the history insert rolls both back, instead of warning that no rollback exists. Re-indenting the bodies into the try block is the only other churn. The statements themselves and their order stay the same.

A test should force the history insert to fail, for example with setting 1 and a price that differs from xGdsPriceReSet. It should then check three things: the exception reaches the caller, the GdsCode price column still holds its old value, and no transaction is left open, which a following successful call on the same connection would show. A second test should force the Update to fail and check for the same clean state. A success-path test for each routine should confirm that the new price and its history row are both committed. It should also confirm that settings without a history helper, such as 3 or 4, update only the price.